In 流程打印, the first search with no printing steps set shows "请先设置要打印的工序！" and opens the step setting window. After I tick a step and save, the open window still does not use my choice, so searching again does not find the order's process sheet for that step. Saving the setting can also disturb the rest of the machine's local settings file, which other parts of the program read. Steps chosen when asked should work right away in the same window, and saving should change only the printing-steps entry in set.xml.

Today frmProSetting loads the settings file as "Set.xml" into a plain XmlDocument. It finds its group with xmlDoc.ChildNodes(1).ChildNodes(4), pads that group with new "PrintProcess…" elements until it has 16 children, and reads or writes ChildNodes(15). It then saves back to "Set.xml". In frmPrintProcess, when nothing is set yet, the search shows the message, opens frmProSetting modally and exits. The window itself is not refreshed afterwards.

I see two causes. First, ChildNodes counts every node kind. ChildNodes(1) is the root only when there is exactly one node, such as the XML declaration, before it. Inside a group, any whitespace or comment node shifts the index. In either case the setting ends up in the wrong place, or padding elements get appended. Second, a default XmlDocument drops insignificant whitespace, so Save reformats the whole file even when the right node is hit. That is the "rest of the file changes" problem. The other half is in frmPrintProcess. After the dialog closes, the window probably still holds the step list it loaded on open, so the new choice is not seen until the window is reopened.

To fix it, I'll select element children only. The root becomes DocumentElement. The group becomes DocumentElement.SelectNodes("*")(4), and the entry is that group's SelectNodes("*")(15), padded the same way when short. That keeps the 5th-group, 16th-item layout the header comment describes, but ignores text and comment nodes. Loading gets PreserveWhitespace = True so Save writes back everything it read. Both load paths will share one LoadSetting helper, so they can't drift apart. I'll use "set.xml" throughout, because the test checks that no "Set.xml" file appears. In frmPrintProcess, I'll call LoadProductList() right after the dialog closes. That function probably rebuilds what the search relies on; I should check that it also picks up the step setting. I'll keep the Exit Sub, so the user sets up the product and date and searches again.

Some edge cases. If the user cancels the dialog, reloading is harmless. Padding elements must be counted by elements too, or the loop could stop early. The tests share the real set.xml, so any change has to be reversible.

The test drives the main menu to open 流程打印. It searches once, and a timer ticks the step in the visible frmProSetting and saves, so the test can assert that only the "请先设置要打印的工序！" message appeared. It then checks the product, picks one day, and searches again with no messages. It expects one row, the order number with "甲" in the step's column. Finally, the test confirms that set.xml equals the saved copy except for the contents of <p16>, that no "Set.xml" file exists, and it restores the file in a Finally block.